When the page text cannot be obtained (it comes back empty), the region check in the settings dialog still tells the user that nothing was hit, and the extract button still carries on with an empty result. Both are misleading, because the region was never actually tested. An empty page should simply stop the action. The "no hit" message should appear only when real page text exists and the region finds nothing in it.

Right now both buttons go through `GetRegionText`. It calls `GetPageText`, returns "" when that is empty, and otherwise runs `ExtractRegion` with the top and bottom values, the phrases and `rbMin.Checked`. Because both failure paths collapse into the same empty string, the region handler cannot tell "no page" from "region matched nothing". It shows `My.Resources.No_Hit` in both cases. `btnExtract_Click` also carries on with an empty string, though its `t <> ""` guard skips the target and post-processing branch. `GetPageText` probably already deals with its own failure, so the extra message mostly adds confusion. I would still check what it reports.

I could keep the helper and make it return Nothing or a flag to separate the two cases. With only two callers, that adds a three-state convention for little gain. Instead I remove `GetRegionText` and inline the steps in each handler. Each one fetches the page, exits quietly if the text is empty, then runs `ExtractRegion` itself. The region handler keeps its `No_Hit` message for an empty region result. The extract handler keeps its `t <> ""` guard before `ExtractTarget`. I also adjust the comment there to say that the region step, like target and post-processing, mirrors the check in Form1 `WebPageCheck`. I need to confirm nothing else calls `GetRegionText`. A test should pin down three things: an empty page shows no `No_Hit` and no extraction result, a non-empty page whose region matches nothing still shows `No_Hit`, and a normal page extracts as before.